The test fixtures build the segment unlock widget prefab and the notification window, with its row prefab, holder, cap and badge, by hand in more than one place: in SaveGameTests, in the map tests and in the shared city setup. These copies have already drifted apart. The badge text is parented differently in the city setup. Each should be defined once and reused, so that a change to the real prefabs only needs one test update.

SaveGameTests currently builds its own UISegmentUnlockItem GameObject with a "Locked" child and an inactive "Unlocked" child, makes it a prefab and assigns it to map.UISegmentUnlockPrefab. That is the same construction MapTests does inline for m_map. It also wires UINotifications line by line: a NotificationItem row prefab with a Text, the NormalNotificationHolder loaded from Resources, maxNotifications of 10, a badge Text found through Wire.Child under "Badge"/"Number", and then CatCity.Fill. CatCity does nearly the same with a cap of 50. The one difference is that it builds the badge by creating a "Number" Text and parenting it under an Inactive "Badge". Copies like these drift, and the badge handling already has.

I'm moving the widget into an internal static MapTests.UnlockWidget() that returns the prefab. I'm moving the notification wiring into CatCity.WireNotifications(notes, maxNotifications), with the cap as a parameter, since the two callers differ only there. The badge lookup follows the Wire.Child form from SaveGameTests. The CatCity caller therefore loses its Inactive badge, and I need to check that the Notes setup there still behaves, because the badge now comes through Wire.Child instead of the Inactive helper. Fill still runs last, after the explicit fields are set, so it only fills what is left unset. The existing map, save and notification tests should pass unchanged. That is what shows the shared helpers reproduce the old fixtures.